The routing code sometimes fails to recognise a point as sitting on the midpoint of a shape's right or bottom edge when the shape's rectangle has fractional position or size. Routes then miss valid connection points. All four edge midpoints should be matched consistently.

The check compares an integer point against each edge midpoint of a floating-point rectangle. For the vertical midpoint it already truncates each part on its own: (int)rectangle.Y plus (int)(rectangle.Height / 2f). The right and bottom edges break this pattern. They truncate rectangle.Right and rectangle.Bottom, which are sums computed in float. Truncating the sum is not the same as summing truncated parts. With X at 0.6 and Width at 0.6, Right truncates to 1, but (int)X + (int)Width gives 0. So a point built the separate-truncation way, which is probably how the connection points are produced elsewhere, is rejected on those two edges.

I want to rewrite those two comparisons as (int)rectangle.X + (int)rectangle.Width and (int)rectangle.Y + (int)rectangle.Height. This matches the truncation used for the midpoint terms and probably for the left and top checks. It is better than rounding Right and Bottom, which would just move the mismatch somewhere else. Integer-valued rectangles behave the same as before. Negative coordinates still truncate toward zero, the same as elsewhere. A test should use a rectangle whose fractional X plus Width, or Y plus Height, crosses an integer boundary, and assert that the right and bottom midpoints are both recognised.